When the SeltaDex add-in cannot fetch data from the server, it can fail hard instead of degrading gracefully. If a download of materials or benchmark data returns no stream, or a file download returns nothing, the code goes on as if it had data. A user lookup that comes back empty also leaves its response open. These paths should report failure cleanly and release the connection.

Right now the materials, benchmark and second benchmark loaders each take a stream from GetFileHttpTask and return false only when the status is Unauthorized. When the request fails in some other way, the stream can probably be null. The using block then hands that null on to the parsing code, which likely throws far from the real cause. I'm adding a null-stream check to the same early return, so that any missing stream is treated as a failed load. That fits what the callers already expect from a false result, which is better than letting an exception escape. The file download path has the same issue: client.DownloadData can return null, and File.WriteAllBytes would then throw. I want that method to return its existing error code 2 before it writes anything.

In the user lookup, the response is disposed when a user is found, but not on the path that returns null. I'm closing resp before that return. A test should feed null streams and a null download result and check for false and 2, with no exception.